Folder and file names that contain markup characters are not handled as plain text. A name such as "x <草稿>" shows up raw in the browser list, and the log stores it raw inside its label. The item count in a folder listing also includes items the current user cannot see. In addition, a password that an admin sets on a folder for one particular user does not work when that user enters it. Names should always display and log as literal text, the count should match the items the list actually shows, and per-user passwords should unlock the folder for that user.

Today the resource code builds log entries by joining a label tag and the raw name, for example "删除文件夹(<label>" + name + "</label>)". Any markup in the name ends up in TR_LOG as markup. The browser list probably writes names into the page unencoded too. The count sent back by AjaxListItems as dataOfCount probably comes from a query that does not apply the user's TR_POPEM grants, so hidden files are counted. The folder password check probably looks only at the shared or guest permission row and ignores a row set for the specific user.

The log text has to keep its own label markup, so the log viewer cannot simply encode the whole string. I encode only the name with HttpUtility.HtmlEncode at each point where a log entry is written: delete, move, upload, overwrite, edit and rename. The list page encodes names when it writes them out. The count should come from the same filtered set of items that the list renders, rather than from a separate unfiltered count, so the two cannot drift apart. The password lookup has to prefer the row for this user over the general one.

Some edge cases need care. A grant row with OwnerId 0 and OwnerType 2 appears to cover all users, so a file granted that way should be visible and counted, while a file in the same folder with no grant should not. A user-specific popem row that has Download set and a password should first show the folder as share3 to that user, then as share1 once the right password is given. Every other log site still needs a look so that none is missed.

The tests should check four things. First, the list contains the encoded form of the name and not the raw form. Second, exactly one TR_LOG row for the folder contains "&lt;草稿&gt;". Third, the user's listing holds one item and reports dataOfCount="1". Fourth, the tree class moves from share3 to share1 after the user enters his own password "mine".